The hitbox-building code in the GeoViewer rendering elements uses misspelled or meaningless local names, such as a misspelled path segment collection and placeholder arc names. These make the outline-construction logic harder to read and review. It should be renamed to descriptive names with no change in behaviour.

In this file, the hitbox outline for a line is a closed PathFigure. It starts at startPoint + offset and runs through three LineSegments to the other corners, and it is filled with FillRule.EvenOdd. The collection of those segments is called pathSegmentCollecion, which is a typo. I rename it to pathSegmentCollection at its declaration and at its single use in the PathFigure constructor. Nothing else reads it, so the geometry stays the same.

The arc element has the same kind of problem. The action passed to SingleHitboxComponent is named startEndDotShowing, though it builds and draws the hitbox band. The arcs are called foo and bar, and a local is called _angle. Renaming these to hitboxAction, outerArc, innerArc and angle lets the names match the comments that already describe the outer and inner arcs. Fixing the spellings in only one place would leave the code inconsistent, so I do both files. These are local renames only, so existing hit-testing behaviour is the thing to keep checking. No new test is needed beyond confirming that the build still passes.